Cloning an Operation in the workflow code throws when the operation has no request. The copy also loses the ready-for-cleanup state and any attached extensions. A clone should handle a missing request and carry over that state and those extensions, so code working on copies behaves like code working on the original.

Operation.Clone builds a new Operation and copies the initiator, target, target links and cleanup task ID. It deep-clones the request and each task. It calls _request.Clone() unconditionally, so a clone of an operation whose request is null fails with a null reference. It also never copies _readyForCleanup or the _extensions dictionary, so a clone looks not ready for cleanup and has no extensions, even when the source has both.

I'll guard the request clone with a null check, copy the flag, and add every key/value pair from _extensions into the result's dictionary. I'll share the extension objects rather than clone them, because I don't know whether OperationExtension supports cloning. Sharing also matches how initiator and target are handled, and I'll note this in the doc comment. Adding entries one by one assumes result._extensions is already created empty, as the tasks list apparently is; that still needs a check. Tests should clone an operation with a null request, one with the flag set, and one with extensions, then check that the same extension instances appear under the same keys.